The first-block text box on the tag command form, its label and the local counter for the multi-block write path are all spelled "Fist" instead of "First". The typo shows up wherever the field is read, in the form's control names, and in the name strings the UI tests use to find controls. This makes searching confusing and invites new code to copy the wrong spelling. I want the spelling corrected everywhere, including the control names tests look up. Frames sent to the reader, validation messages and the visible label text must stay exactly as they are.

Eight tag command handlers in this file read the first block number from `txtBxTM_FistBok`. It checks the characters through `UnTemp` in a try block and then places `txtBxTM_FistBok.Text` as typed into the `StrParts` frame. That covers commands "20", "21", "22", "23", "2C", "A207" and "A307". The multi-block write path also parses the same text into an integer, `TmpFistBlock`. The high digit goes through `Convert.ToInt16(..., 16) * 16` and the low digit through a decimal check or the A–F switch. The loop then rebuilds a two-character block number from `/ 16` and `% 16` and increments `TmpFistBlock` on each pass. Nothing is wrong with how any of this behaves. The only problem is the misspelled "Fist", which appears in the field, the label, the local variable and a comment.

The cause is simply the name given to the control in the form's designer code. That name spreads in several directions: the designer declares `lblTM_FistBok` and `txtBxTM_FistBok`, sets their `Name` properties to matching strings, adds them to `Controls`, and the tests find controls by those strings through `ui.Type` and the names list they check for existence.

I am doing a full rename: the field, the label, the `Name` strings, the local `TmpFistBlock`, and the comment that mentions it. I considered two cheaper options. One keeps the field and changes only the `Name` string. The other adds a correctly spelled property that wraps the old field. Both leave two spellings in the code and make it harder to grep for whichever one is current, so a single rename is cleaner. The field rename is checked by the compiler. The `Name` strings are not, so I have to change them by hand in the designer and in every test that passes the name as text.

Some things must not change. The label's visible `Text` stays "First block", and location, size and `TabIndex` stay the same. Every `StrParts` array keeps the same order and contents; only the identifier used to read the text box differs. The error message "(First) Block ERR ~~ " already spells First correctly and stays as it is. The arithmetic on the block counter is the same, since only the variable name changes. I will also look for any other place that might be keyed by the old control name, such as a resource file or settings entry. If one exists, a stale name there would fail silently rather than at compile time.

The tests need the same edits. The test that lists control names and asserts they exist needs "txtBxTM_FirstBok". The InlineData case that types "G1" into the first-block box and expects "(First) Block ERR ~~ " needs the new name. So does every `ui.Type` call in the tag round-trip tests: single-block read and write, lock, multi-block read and write, security status and the two-block write.

For verification, the existing tests cover what matters, provided they run against the new names. The control-name test confirms the `Name` string was updated. The exact frame assertion "--> 010F000304180021A0443322110000" for a first block of "A0" confirms the outgoing bytes are unchanged. The multi-write test confirms the loop still sends one write per block and logs "[00]" twice for a count of "01". If any test still typed into "txtBxTM_FistBok", it would fail when looking up the control, so a clean run also shows the rename is complete.